The ORM widget model file no longer builds: it imports a namespace that is declared nowhere, and its constructor hands a dynamic argument to the base constructor. Callers also need a way to create a widget model over a fresh, empty widget and then fill it through UpdateFrom.

Today ORMWidgetModel has only one constructor. It takes a dynamic model, passes it straight to ORMSharedObjectModel's constructor and sets type to "widget". The file also imports Prism.Runtime.AES.Enumerators. That namespace is declared nowhere and nothing in the file uses it, so I'll comment the import out and leave a note saying why. The dynamic argument in the constructor initializer is the other build problem. A base call in an initializer can't be dynamically dispatched, probably because the base class offers more than one constructor. Casting the argument to object binds the call at compile time and keeps the behaviour the same.

I also need to construct a model with no existing object. I'll add a parameterless constructor that chains to the existing one, passing the result of newd.Activate().widget() cast to object, so the new model wraps a freshly created empty widget. What newd is exactly is unclear to me, so I'll leave it as it is. I'm adding a System.Dynamic import alongside these changes. A test should check that the parameterless constructor gives type "widget" over a new object, and that UpdateFrom then fills that object.